Sound in the game currently goes through several separate paths. Some code uses an AudioManager singleton, some calls GameCore.Instance.PlaySound, and the slow-down loop lives on SoundController.instance. All of them should go through one audio manager that the bootstrap creates and initialises along with the other managers. That gives one place to play sounds and music, the slow-down loop, and the on/off switches for sound and music.

The bootstrap in PririToMain creates each manager and stores it on Mgr: localization, save, UI, ad and analytics. It then adds most of them to Mgr.inst and calls Init with OnInited. Audio is not part of this. UIMultiClickButton calls AudioManager.instance.PlaySoundEffect(1), LongPressButton goes through GameCore.Instance.PlaySound, and TimeScaleTweenCom sets SoundController.instance.SlowDown.volume. None of these is created or initialised with the rest of the managers. I am making AudioManager implement IAudioManager. Its Init builds a DontDestroyOnLoad "[Audio]" object with a looping music source and a SlowDown source. Its CanSkip returns false, so initialisation does not go ahead without it.

The bootstrap has to create Mgr.audioMgr and add it to Mgr.inst. I am placing it after the UI manager and before the ad manager, in both the construction order and the registration order. OnInited should then see a ready audio manager. Callers switch to Mgr.audioMgr.PlaySound and Mgr.audioMgr.SlowDown. One risk is that a sound which plays before Init finishes would find root null, so that timing still needs a look. A test should pin that bullet time still drives SlowDown.volume and that it goes back to 0 when bullet time ends.